The books list views in the admin restore, backup and refresh dialogs read their columns by bare numbers such as SubItems[2] for the book title, SubItems[0] for the suffix and 3 for the zip comment. Nobody can tell what each number means without checking the column setup, and a reordered or inserted column would silently send the wrong text to restore prompts, progress dialogs, backup-file selection and completion messages. The code should name each column it reads, and behaviour should stay as it is today.

Today this restore dialog reaches into lvBooks with literal indices. The label beside the data folder, the text passed to frmBooksRestoreProgress and the PROMPT_RESTORE_TEXT confirmation all take SubItems[2]. That column is the book title. The call that builds frmSelectBackupFile takes SubItems[0], which appears to be the books suffix that sits next to Record.PackagePrefix. None of these numbers explain themselves. The same pattern repeats in the sibling backup, refresh and trainer-restore forms. The backup form also positions txtComment by adding up the widths of columns 0, 1 and 2, and checks for a click on column 3 for the comment.

I'll replace each literal with a named index: COLUMN_BOOKS_TITLE for 2 and COLUMN_BOOKS_SUFFIX for 0 in this file. The backup form also needs COLUMN_PACKAGE and COLUMN_ZIP_COMMENT. I could read the values from the BooksFileRecord in Tag instead, and PackagePrefix already comes from there. But that would change where the displayed text comes from, and I can't be sure the record's fields match the shown text. For example, BooksShortTitle may differ from the title column. Named indices keep behaviour identical.

These names have to be reachable from every form that uses them. Probably that means a shared base class or a common definition, and I still need to check how these forms relate. The values must match the current column order exactly, or the label, prompt and frmSelectBackupFile argument would quietly change. A useful test fills lvBooks with a known item and checks three things: the restore prompt and lblDataFolderTitle contain the title column text, frmSelectBackupFile gets the suffix column, and the comment editor still lines up over the comment column.